When a document is downloaded and the target file already exists, the user is asked whether to download. Answering No still runs the download and writes over the existing file without truncating it, so a longer old file keeps its stale tail after the new bytes. No should leave the existing file untouched. Separately, the routine that builds the 12-character ID reports failure even when it succeeds, which misleads callers.

In the download routine, if xFileName exists, the user is asked "File Already Exists , Do You Wish To DownLoad ? ". Yes deletes the file. No does nothing special, so execution falls through to the SELECT xDocData query and writes the bytes through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate does not truncate. That means a No answer both ignores the user's choice and can leave the old file's trailing bytes after a shorter new payload. The simplest fix is to return in the No branch. Once that happens, every path that reaches the write has either deleted the file or never had one, so OpenOrCreate always starts from an empty file. I could switch to FileMode.Create instead, but with the early return that isn't needed, and it keeps the change small. I'll update the comment by the FileStream to say why no stale tail remains.

The ID builder sets xID12 to xID9 plus the incremented value and then returns false. The catch path presumably returns false too, so callers can't tell success from failure. It should return true on success. The similar routine in ManDocs has the same issue and gets the same fix. Callers that currently ignore the result, or that check false, still need a look. Tests should cover two things: answering No leaves the existing file byte-for-byte unchanged, and a successful ID build returns true with the expected xID12.